The hero screen needs hero 1's voice, but today the test data gives the hero no voice entry, and the tables have no sound record for it to point at. The wanted outcome is that hero 1 names a voice (cv_id 23001) and that a sound resource exists for that id. The voice should stay silent so the screen resolves the voice without playing real audio.

HeroRecords currently builds the prop items, the hero level table (level config 0, 100 exp to leave level 1 and 100 more for each level after) and hero 1's talent tier 0, and it adds each table. Nothing in it touches sounds. The hero screen probably looks up a hero's cv_id in the sound resource table, so with no cv_id and no matching SoundRes record, that lookup has nothing to find. I am setting cv_id = 23001 on hero 1's HeroRecord in the other file. Here I add a SoundRes table holding a single SoundResRecord whose record_key and id are both 23001 and whose prefab is "Prefabs_Sound/sound", a silent placeholder.

I am putting it in HeroRecords, next to the other data the hero screen reads, and I am updating the header comment to mention the voice. Both the record key and the id have to match the cv_id exactly. The prefab path probably needs to resolve to a prefab that really exists, so that needs a look. A test should load hero 1, follow its cv_id to the SoundRes record, and check that the screen opens without a missing-sound error.